A local variable in the quick-info path that builds preview text for a SQL object reference is named in snake_case (reference_text). Every other local around it uses camelCase. It should follow the C# naming convention so the code reads consistently and passes style checks.

The code asks SqlObjectPreviewService.BuildReferenceText for text built from the scope tree, the reference, the trigger position and any cached metadata. The result is stored in a local called reference_text. When that text is non-null, the code returns the result of CreateItemAsync. Otherwise it moves on: local references are skipped, and anything else is resolved against the server. The underscore name is the only thing that does not match. Neighbouring locals such as metadata, preview, clickStart and triggerPoint are camelCase, so I am renaming the variable to referenceText.

This is a pure rename of a method-scoped local. It has two uses, the null check and the argument to CreateItemAsync, and both must change together. Behaviour, control flow and the comments stay as they are. No other file refers to the name. Nothing new needs testing, so existing tests should pass unchanged.